The projectile behaviour that scales damage and explosion colour with team unit count creates a new material every frame. This leaks memory and adds allocation and garbage churn during long battles. The component should keep its visual behaviour but reuse one material for its whole lifetime, and release it when the component goes away.

Right now Update recomputes projectilehit.damage and explosion.damage from the base values captured at Start multiplied by teamSystem.GetAllUnits().Count. It then builds a fresh Material copied from the "1 M_Tabs_Blue" entry in SLMALoader.SDic and tints it by unit count. Unity materials made with new Material are not reclaimed automatically; each one lives until destroyed. So every frame leaves another orphaned material behind. Only the colour changes from frame to frame, so one instance is enough.

I'll move the local into a private field, myExpMat, and create it lazily in Update on first use when it's null. Creating it in Start would also work, but lazy creation keeps the change local to the one place that uses it. Later frames only reassign the colour. Because I now own a single material, I add OnDestroy to Destroy it when it isn't null, so despawned projectiles don't leak either. The per-frame colour and damage calculations stay as they are. A test should check that repeated Update calls reuse the same material instance and that destroying the component releases it.